The grid control's core code refers to its helpers through cryptic or misleading member names, such as a short name on the hit tester for the tooltip object, a "style cache" that is actually the column context menu, and a one-letter-ish flag on the cell editor. That makes the code hard to read and easy to break. Members should be named for what they hold, and runtime behaviour must not change.

Right now the tooltip property's getter and setter forward to hitTester.bv_. OnContextMenuClosed unhooks itself from StyleCache.Closed, even though what it really deals with is the column context menu. OnParentChanged stores FindForm() in ad_. The row-validating override cancels when Editor is non-null and cellEditor.my is set, and the nearby comment only calls this the editor's "state flag". None of these names tells a reader what the member is. StyleCache actively misleads, because anyone checking the unsubscribe would assume it targets a style object. I'll rename them to ToolTipProvider, ColumnContextMenu, _parent and validationFailed. I won't add aliasing properties beside the old names, because keeping both would keep the confusion alive.

The renames have to land together wherever these members are declared and used: on the hit-tester and cell-editor types, on the form field, and at the spot that subscribes OnContextMenuClosed to Closed. That subscription probably lives elsewhere and needs a look. Subscribe and unsubscribe must target the same menu object, or handlers will stack. Tests should pin down that nothing changes. The tooltip property should round-trip a value. Opening and closing the column context menu several times should leave a single handler. Row validation should still be cancelled while the editor reports a failed validation.